CalculateSplitConcept always takes the concept's share of split A from the cash-in percentage, even though it already gets told whether the operation is a chips sale with recharge. A chips sale with recharge should use the concept's chips sale percentage instead, so the computed amount matches how the split is actually applied. If the split parameters can't be read, the result should still be 0.

Today CalculateSplitConcept reads the split parameters through Split.ReadSplitParameters into a TYPE_SPLITS. It returns 0 if that read fails. Otherwise it multiplies SplitA by split_concept.cashin_pct / 100 and rounds to two decimals, away from zero. The IsChipsSaleWithRecharge argument is accepted but never used, so a chips sale with recharge gets the cash-in rate. The comment even says one percentage serves both, as in DevolutionPrizeParts.ComputeTaxConcepts. That is wrong when the chips rate differs.

I plan to pick the percentage from the flag, ChipsSalePct when it is true and CashinPct otherwise, to match how ApplySplitConcept tells them apart. The old TYPE_SPLITS structure probably doesn't carry a chips sale percentage for the concept. So I'll read the splits through SplitBusinessLogic.ReadSplitParameters instead, which returns a ResponseDto of TypeSplitsDto. I'll treat a null response or Success false as "can't read" and return 0 as before. Rounding stays unchanged. I'll update the comment too. DevolutionPrizeParts.ComputeTaxConcepts still needs a look to see whether it has the same single-percentage assumption. A test should pin down three things: different cash-in and chips percentages give different results depending on the flag, a failed read yields 0, and midpoint amounts round away from zero.